In the UDP transport, two local variables are named in ways that mislead anyone reading the code. In the constructor, the resolved host IP address is called `family`, as if it were an address family. Yet the code reads `.AddressFamily` from it and also uses it directly as the address for the bind and for the host endpoint. In `Drop`, the running write offset into the control buffer is called `half`, which suggests a midpoint. The wanted outcome is that these names say what the values are, with no change in behaviour. That keeps socket setup and the bye-packet builder easy to audit and extend.

Right now the constructor stores the result of `Resolve(_options.Address)` in `family` and uses that one value in three roles. It picks the socket's address family through `family.AddressFamily`. The host binds to it on `_options.Port`. The client builds `_hostEndPoint` from it, and also uses its `AddressFamily` to choose between `IPAddress.IPv6Any` and `IPAddress.Any` for its ephemeral bind. Writing `new IPEndPoint(family, ...)` reads as if an address family were being turned into an endpoint, so a reader has to check `Resolve` to learn it returns an address. I'll call it `hostAddress`. That matches the comment saying the client binds to the same family "as the host address", and on the client the value really is the host's address.

In `Drop`, `half` starts at zero, goes up by one after the `Bye` type byte, by four after the token, and then by the length of the capped note. After that it serves as the byte count for both `SendRaw` calls. It is a cursor, not a half of anything, so I'll name it `at`. The 200-byte cap and the comment about at most 205 bytes fitting in the 256-byte buffer stay exactly as they are.

I'm doing only renames. I'm not restructuring, for example by splitting the family choice into its own variable or by factoring the bye-packet writer out, because the point is readability without any risk to the wire format or to the socket setup. The other files in the same change apply the same kind of renames (`hostLevel`, `detail`, `theirMod`/`theirList`, `seat`), so this stays consistent with that pass. I need to confirm that `hostAddress` and `at` don't shadow any field or other local in their methods. Both names are local-only, so nothing outside these methods should need to change.

Because behaviour doesn't change, no new test is required. The existing tests should still hold: the host binds to the resolved address and is connected immediately, an IPv6 host address makes the client bind to `IPv6Any`, and a bye packet is the type byte, a four-byte token and a note of at most 200 bytes, sent twice.